Several local variables and parameters in the duplicate-file view models have vague or misspelled names: `para`, `tmpPath`, `tmpSelectPath`, `contentCanvass`, `result`, and in neighbouring view models `tmpDlg`, `tmp`, `block`, `shortcut` and `checklContain`. Readers have to trace each one to learn what it holds, which slows review of the monitor-path, open-in-Explorer and suffix-parsing logic. I want each one named for what it holds, such as the path being removed, the paths left after filtering, the canvas or the parsed token. No change in behaviour is wanted.

In this view model, `DoExecuteSubtractMonitor` takes a string called `para` and removes the first matching entry from `MonitorPath`. The folder-selection flow adds the picked folder and then filters the list into `tmpPath`, keeping only entries where `LastIndexOf(item, StringComparison.CurrentCultureIgnoreCase)` is below zero, and builds a new `ObservableCollection` from it. `DoExcuteClickOpen` copies `SelectPath` into `tmpSelectPath`. It returns on null or empty, opens a directory with `/root,` and selects a file with `/select,`. The content-loaded handler pattern-matches into `contentCanvass` to bind events with its `Uid`, and the settings loader stores the "not exactly FALSE" test in `result` before assigning it to `IsOpenMonitor`.

None of this is wrong, but the names say nothing. `para` is just "parameter". `tmp` prefixes hide the meaning. `contentCanvass` has a doubled letter. `result` is too generic for a value that becomes a monitoring on/off flag. The right names are obvious from the code: `path`, `remaining`, `canvas` and `isOpen`. In the sibling view models the same applies to `dialog`, `token`, `shell`, `isTicked` and `containsBoth`. `shortcut` is actively misleading, because the object is a `Shell32.Shell` and the shortcut is the parsed item.

I am keeping this to renames only. The code invites other clean-ups: the `try`/`catch` around a plain null check, the `? false : true` ternary, the mix of interpolation and concatenation in the two `Process.Start` calls, and the method name `DoExcuteClickOpen` itself. Folding those in would mix behavioural review into a cosmetic change. Method names may also be referenced from command wiring or XAML, so I leave them for a separate pass. Every identifier I touch is a local, a pattern variable, or a parameter of a private method, so the blast radius stays inside each method body.

The behaviour has to come out identical. The filter still uses a culture-aware, case-insensitive `LastIndexOf` with a `< 0` test. `MonitorPath` is still replaced wholesale, not edited in place. An empty `SelectPath` still returns silently. The directory check still runs before the `Archive` check. `IsOpenMonitor` is still false only for the exact string "FALSE". In the suffix splitter, the empty tokens between separators are still added. Only the trailing token is filtered by `IsNullOrWhiteSpace`. Renaming `tmp` to `token` must touch every use, including the escape branch, or the build will catch a leftover.

Other changes go with this. The renamed `ref bool` parameter of `checkChoose` needs its `<param>` doc tag updated to match. A C# parameter rename can break callers that use named arguments. That is unlikely for private methods, but I should still search for `para:` or `block:` call sites. I also need to confirm that `DoExecuteSubtractMonitor` is only bound as a method group to its command. Nothing outside each method should need to change.

A test should pin down that nothing changed. It should check that removing a monitor path drops only the first equal entry, and that an unknown path leaves the list intact. It should check that after adding a parent folder, entries containing the old item are filtered case-insensitively. It should check that the suffix splitter returns the same lists for "mp4||avi" and for inputs with escapes and trailing blanks. It should also check that a missing or non-"FALSE" setting still turns monitoring on. If these tests already exist, they should pass unchanged, and a clean build confirms that no stale name is left.